In the second level's scene, the statue-return save script still works through the shared, level-agnostic puzzle components: the statue return controller, and the pickup component it strips from placed statues. The second level's scene objects now carry their own level-specific versions of these components. So the scene lookup and the cleanup on load no longer match what is actually in the scene. Loading a completed statue puzzle should find the right controller and should make the returned statues non-pickable again. Until then, restored saves for this level are broken or inconsistent.

Right now I2SaveStatueReturnController declares src as a StatueReturnController. In Start, inside a try/catch, it fills src by finding the "StatueReturnController" object and asking for that component. Later, when it restores the solved state, it hides most area statues and base objects. For the one statue left in each area, it destroys that statue's BoxCollider and its PickupItem. This turns the returned statues into static scenery. The script carries the I2 prefix, but everything it touches is the generic type. The level-two objects probably carry I2StatueReturnController and I2PickupItem now, as the sibling save scripts suggest. If so, GetComponent returns null without throwing, so src is simply left null and the catch never runs. Every later src access would then fail, and the pickup removal would silently do nothing.

The fix is to retype the field and the lookup to I2StatueReturnController. The six pickup removals, for area1statue4, area2statue2, area3statue6, area4statue1, area5statue5 and area6statue3, should target I2PickupItem. The GameObject name stays "StatueReturnController" because the scene object keeps that name. I could instead keep the base names and rely on inheritance, so that GetComponent<StatueReturnController> finds a subclass. But I can't assume I2StatueReturnController derives from the generic one. The sibling scripts all switch to the concrete I2 types, so matching them keeps the level consistent. I2StatueReturnController must expose the same members that are used here: area1statue1 through area6statue6, the statueNBase objects, and whatever else the file reads. That still needs a look before this compiles.

Edge cases: if a statue has no I2PickupItem, GetComponent returns null and Destroy(null) is harmless in Unity. A statue that still carries the old PickupItem would keep it and stay pickable, so the prefabs in this scene need checking. The lcd and rcd cabinet door fields keep their generic LeftCabinetDoor and RightCabinetDoor types. Whether those also need I2 versions is worth a look, but I leave them alone here. I also need to check that the other save controllers, and any scripts that reference these components, are moved in step. Otherwise the scene mixes generic and I2 components.

A test should load the level-two scene with a saved solved state and check three things. First, src is non-null after Start. Second, each of the six remaining statues has neither a BoxCollider nor an I2PickupItem. Third, the hidden statues and bases are inactive. A fresh, unsaved load should also still find the controller without hitting the catch.